Bulk approve and bulk reject of claim cards report the wrong overall result. If an earlier card fails and a later one succeeds, the whole batch is shown as successful. A rejection notification can also go out even when rejecting failed. The result should reflect every card, and mail should only be sent when the rejection succeeded.

In both the approve and reject paths I loop over recordIds, fetch each card with GetClaimCard and assign `success = ApproveClaimCard(...)` or `success = RejectClaimCard(...)`. Each iteration overwrites the flag, so only the last card's outcome survives and earlier failures are lost. Switching to `success &=` keeps the batch successful only if every card succeeds. This assumes `success` starts out true before the loop, which I should confirm in the method header. If it starts false, the result is always false. With an empty recordIds it would stay at its initial value.

In the reject path, the notification condition doesn't look at `success` at all, so a failed rejection can still send mail. I'll put `success &&` at the front of that condition. I'll leave the LogAction call as it is. The `processor` is still built from the last `card`. Tests should cover a batch where the first card fails and the last succeeds: the result should be false and no reject mail sent. They should also cover an all-success batch: true, with mail sent.